On return, the recompiled functions set the CPSR Thumb bit (bit 5) from bit 0 of R14. When the function returns through a different register or a popped value, R14 does not hold the return address, so the caller can resume in the wrong ARM/Thumb state. The Thumb bit should follow the address actually returned to.

At the end of these functions, the code masks out CPSR bit 0x20 and ORs in (ctx.R14 & 1) << 5 via WriteCPSR. In this file the return target is held in `pc`. `pc` is the value passed to Recomp.IndirectJump on the mismatch path, so it is the address the function really leaves through. R14 probably holds that same value only when the function returns with a plain branch through LR. When the return address was popped or moved into another register, R14 can hold a stale or clobbered link with a different low bit, and interworking then picks the wrong instruction set.

The fix is to take bit 0 from `pc` at both return sites, the one before L2 and the one at the end of the function, and to reword the comment so it says "return address". Reading R14 again after the indirect/tail jump block would not help, because that block can change it. The same pattern exists in many sibling functions, each with a local name for the return value (`__ret`, `_gret`, `r14_22` and others), and they all need the same edit. A test should return to an odd address while R14 holds an even one, and the reverse, and check that CPSR bit 5 matches the return address and not R14.